When a voice call connects, audio from the capture thread can reach the relay before the hello message that carries the client's ticket. The relay then sees frames from an unidentified client. The hello has to be the first thing sent on every new connection, with no exceptions, so the relay can always tell who is talking.

Right now the connect path builds a FramedConnection and installs it as _connection inside the _gate lock. It then attaches the handlers and calls Start. Only after all that does it Send the VoiceHelloMessage with clientId and ticket. Once _connection is set, the capture thread can find it and send audio. So there is a window where voice frames are queued ahead of the hello, and the relay receives data before it knows which client sent it.

The simplest fix is to queue the hello right after creating the connection and before taking the lock to install it. Nothing else can reach the connection yet, so the hello is the first item in its send queue. It probably still goes out only after Start, which needs checking. Queuing onto a FramedConnection that has not started must be allowed, so I need to confirm that Send before Start works and does not throw. If this attempt is dropped because a newer attempt, a Disconnect or a Dispose got there first, the queued hello should be thrown away along with the socket. A test should pin down that the first frame on the wire is always the hello, even when the capture thread is sending the whole time.